In the example console program, the loop that walks the properties of a loaded HotelCity declares its loop variable with var. That hides the fact that each item is a reflection property descriptor. Readers of a sample should see the concrete type, so the declaration should name it explicitly. Behaviour must not change.

Right now the example loads a HotelCity from the command-line arguments and prints its serialized form. It then loops with var over typeof(HotelCity).GetProperties(), reads each value with property.GetValue(city), and checks names ending in "Code" or "HC" that hold non-empty strings. The loop works, but var keeps the element type hidden. In sample code meant to teach, that costs clarity, because someone copying it has to know that GetProperties returns PropertyInfo items.

I'll spell out PropertyInfo as the loop variable's type. That type lives in System.Reflection, so the file also needs that using directive. Fully qualifying the name in the foreach is the other option, but it would clutter the line, and the using keeps it readable. The compiled result is identical, since var already inferred PropertyInfo, so there is no behavioural edge case. A test only needs to confirm the program builds and the printed output for a given city is unchanged.